The regression tests for the text, MP3 (ID3v2.3) and XLS converter fixes belong in a separate test class. They need the same byte-building helpers that `TestLibrary` already uses to make ASCII bytes, little-endian integers and minimal OLE containers. Right now those helpers can only be used inside `TestLibrary`. They should be reusable without duplicating them.

In `TestLibrary`, `Ascii`, `Le` and `Ole` are declared without an access modifier, so they are private to that class. `Ole` wraps a body in a buffer that starts with the compound-file signature, with room before and after the body. That is exactly what the new XLS test needs to feed `ConverterXls` a string table. The MP3 test needs `Ascii` to lay out ID3 frame IDs and payloads. I could copy the three helpers into the other test class, or move them to a new shared helper class. Copying would leave two fixture builders that can drift apart. Moving them means touching every existing call site in `TestLibrary`. Marking them `internal` keeps them where they are, keeps them inside the test assembly, and lets the new tests call `TestLibrary.Ascii`, `TestLibrary.Le` and `TestLibrary.Ole` directly.

Nothing about their behaviour changes, so existing tests are unaffected. The other test file also needs `System.Text` for `Encoding`. The new tests should pin down four things:
- Latin-1 text and plus signs survive `ConverterTxt`.
- Email bodies are cut between whole characters.
- ID3v2.3 frames with 8-bit sizes, including the last one, are read.
- XLS strings after an empty one and after runs split by a CONTINUE record come out intact.